A commander's equipment check is wrong when exactly one of the two hand slots holds an item. Today that case never passes, even when the inventory has room to take the single displaced item. It should pass whenever the inventory can hold whatever the hands must give up.

The current return expression checks `equipment[1]` and `equipment[4]` and passes in two cases. One is when both slots are empty. The other is when both hold something that `IsHandSlot` accepts and `InventoryTotalItemCount` is below `InventorySize - 1`, meaning there is room for two items. The mixed case is not covered: one slot empty, the other holding a hand item. It falls through to false no matter how much space is free. That blocks a commander who is holding just one weapon or tool.

I want to keep the existing two-item rule and add the single-item case. That case requires one slot to be null and the other to satisfy `IsHandSlot`, and it needs space for only one item, so `InventoryTotalItemCount < InventorySize`. I'm adding this as its own clause rather than loosening the both-slots clause. That keeps the capacity requirement matched to the number of items being moved.

It probably matters what `IsHandSlot` returns for null. The new clause checks for null explicitly, so it does not depend on that.

Tests should cover:
- one hand item with exactly one free slot passes;
- one hand item with a full inventory fails;
- two hand items with exactly one free slot still fails;
- both slots empty still passes.